When the game mode is switched quickly several times in a row, an older mode-change animation that finishes late wipes out the cancellation handle of the newer, still-running animation. A later switch then cannot cancel it, and two animations can overlap. Only the latest switch should animate.

Right now the method cancels any previous `_modeSelectionTokenSource` and creates a linked source from `StopToken` inside a `using` that assigns straight to the field. It then awaits `ChangeModeAsync` with the field's token and sets the field to null unconditionally. If a second switch starts during the await, the field already points to the newer source. When the first call resumes, it nulls that newer source, so the next switch's `?.Cancel()` does nothing. The `using` on the field expression disposes the original source, but the token argument reads the mutable field and the clearing writes it, which is fragile.

I will capture the new source in a local, assign it to the field, dispose the local, and pass the local's token. After the await, I clear the field only if it still refers to the local. I prefer this to a version counter because the source itself is the identity. A test should run three overlapping switches and check that the second is still cancelled when the third begins, after the first has finished.